In MobileEquipmentBase, calling MoveLast leaves the cursor one past the end, so reading a field or calling SelectedItem right afterwards throws. Callers expect MoveLast to land on the last record, as recordset-style navigation normally does, and not to need a manual step back.

Right now MoveLast sets m_iCurRec to m_arrayEquip.Count and clears m_bEOF. The doc comment even admits that a field read immediately afterwards throws until the cursor is moved back. SelectedItem's comment cites "right after MoveLast" as its example of the out-of-range case. That is an off-by-one: the last valid index is Count - 1. I set the cursor to m_arrayEquip.Count - 1 instead of asking callers to call MovePrevious after MoveLast, because the method's name promises the last record.

On an empty list, Count - 1 is -1. SelectedItem still treats -1 as out of range and throws there, and the existing Count == 0 branch still runs. That branch probably sets EOF. Both doc comments need updating, and SelectedItem's example becomes the empty list. Any caller that compensated by stepping back still needs a look. A test should pin down that after MoveLast on a non-empty list SelectedItem returns the final element, and that the empty case behaves as before.